The packet buffer cannot append a slice of a byte array; it can only append a whole array or a prefix. It cannot read a fixed number of bytes as text without a length prefix, and it cannot tell when everything has been read. Adding these matters because the new device translators (Kermit-style packets, LabPro frames) need all three.

Today the buffer writes from the start of an array, either all of it or the first count bytes. Text reading comes only through ReadStringWithLen(), which first reads an Int32 length. Protocols such as Kermit or LabPro frames give the length by position or by a delimiter, so a translator that wants a middle slice has to copy it out first. It also has no clean way to stop when all the input has been read.

I'll add a Write overload that takes data_, start_ and count_. It calls Ensure(count_), copies with Buffer.BlockCopy to m_start + m_len, and then increases m_len. That matches how the existing write path seems to work, but I should check Write(data_, len). I'll add a ReadStringWithLen(int) overload that decodes ReadBytes(length_) with PacketEncoding, so no length prefix is read. I'll add AtEndOfStream, which is true when m_len == 0.

Tests should pin down that a slice taken from an offset is appended in order. They should show that the int overload does not consume a prefix, and that AtEndOfStream turns true exactly once the last byte is read.